Callbacks registered through CallAfterComplete on a completed cookie can be lost or can race with disposal. A callback added after the cookie has completed never runs, and a concurrent add during disposal can corrupt the list or break the iteration. Late callbacks should still run, exactly once.

Right now CallAfterComplete just appends to the cookie's Actions list. Dispose sets IsCompleted to true and then iterates that same list. Two problems follow. A callback registered after Dispose has already walked the list is never invoked. A registration from another thread while Dispose is iterating mutates the collection mid-enumeration, which can throw or drop an entry. I want a single lock on Actions covering both the completion flag and the list. In CallAfterComplete, under the lock, I add the action if the cookie isn't completed yet; otherwise I release the lock and call it immediately on the caller's thread. In Dispose, under the same lock, I set IsCompleted and snapshot the list, then run the snapshot outside the lock. That way callbacks can't deadlock by re-entering CallAfterComplete.

Running the callbacks outside the lock also means an exception from one callback doesn't leave the lock held. The existing rule still holds for the snapshot: actions run in the order they were added, and an exception stops the rest. The comment should say this applies to callbacks added before completion. Tests should cover three cases. A callback added after dispose runs immediately and synchronously. Callbacks added before dispose run once, in order. Concurrent adds during dispose each run exactly once, with no collection-modified error.